The machine-info form picks its target device from a single combo box whose entries are display strings, and it pulls the address back out of that text itself. This works differently from how machines are chosen elsewhere in the tool, and the address check on the settings side also applies different rules from the manual-address dialog. I want this form to use the same machine-selection experience as the rest of the tool, to read the address it acts on from that selection, and to judge addresses by one shared IPv4 rule. The form should still lay out cleanly.

Today the form holds a `comboBoxMFP` of type `ComboBoxMFPSelector`, set to a drop-down list at the top left. It is filled through `FolderSetting().setComboBoxMFPList`, has placeholder texts assigned from `CMB_FIRST_DISP` and `CMB_DEFAULT_INPUT`, and its `SelectedIndexChanged` handler calls `callIPAdressSetting` so that choosing the manual-input entry opens an address prompt. When `buttonGet_Click` runs, it takes `SelectedItem` as a string and rejects empty text, the first-displayed placeholder and the manual-input placeholder. It then trims the text and, if the text ends with ")" and contains a "(", takes whatever sits between the last "(" and the closing parenthesis as the host.

That string surgery is the weak spot. It depends on the display format "name (address)" never changing, and it duplicates knowledge that should sit with whatever presents the machines. I am swapping the combo box for `MachineSelectControl`. The form will then ask it for `GetDisplayedIPAddress()` to decide whether anything is selected, and for `getIpAddress()` to get the host. The placeholder comparisons, the parenthesis parsing, the manual-input event hook and the two placeholder assignments in the initialisation code all go. `setMachineList` hands the list to the control and still clears `labelSelected` and `richTextBoxInfo`. I am not keeping the combo box with a small helper to parse its text, because that would leave this form as the only place that picks machines its own way.

The control is larger than the combo box: I place it at (5, 10) with a size of 442 by 100, so everything below it has to move down. `buttonGet` moves from the right of the old combo to (378, 110). `labelSelect` and `labelSelected` go to y 115. `richTextBoxInfo` starts at y 140, `labelLine` at 442 and `buttonClose` at 450, and the client height grows from 412 to 485. With the Get button now on the same row as the selected-machine label, I narrow `labelSelected` from 355 to 245. That way it ends at x 373, short of the button's left edge at 378. Tab indices stay as they were, with the control taking index 1.

Separately, the address check that returns `ADRESS_FORMAT_ERROR` currently accepts anything that splits into four parts on "." and passes `System.Net.IPAddress.TryParse`. The manual-address dialog judges addresses with its own `isIPv4Address`, which expects four dot-separated decimal numbers from 0 to 255. `TryParse` is probably more lenient about some forms that the decimal check would reject, so the two places can disagree on what counts as valid. I am widening `isIPv4Address` from private to internal and calling `FormSetIPAddress.isIPv4Address` from the validation. One rule then applies in both places. The empty-string check before it stays and still returns `ADRESS_EMPTY`.

The edge cases are what the control returns when nothing usable is selected. If `GetDisplayedIPAddress()` yields null or empty, the existing "machine not selected" message box still fires and the click returns early. I still need to confirm that the control never reports a placeholder as a displayed address, since the explicit placeholder comparisons are gone. I also need to check that `getIpAddress()` returns a bare address rather than a labelled string. Otherwise the info request would go to a malformed host.

For tests, I want the Get button to show the not-selected error when the list is empty or only a placeholder is showing. A machine whose entry carries a name should send just its address onward. Address validation should give identical answers to the dialog's check for inputs such as three-part strings, values above 255 and non-decimal parts. A quick visual check at the new client size should confirm that the label and button no longer overlap.